The subscription data repository has no constructor, so its daily and level-up subscription dictionaries are never filled. Subscription lookups therefore return nothing or fail. The repository should load both subscription data sets when it is created, and behave as empty when the data is unavailable.

Right now the class declares the readonly fields dailySubscriptionDatas and levelUpSubscriptionDatas, and getters such as GetDailySubscriptionData read from them, but nothing ever assigns them. Since the fields are readonly, only a constructor or a field initializer can fill them. The other data repositories (RandomBox, Reward, CompetitiveArena, AdvancedArena) are getting the same fix. Each loads its JSON through BundleResources.LoadEncodedJson in the constructor and falls back to an empty dictionary, so I'll follow that pattern. I'll load "Data/DailySubscriptionData" and "Data/LevelUpSubscriptionData" and keep the NoInlining attribute that sits on the class's other members.

The null-coalescing fallback matters. If the resource is missing, the getters should hit an empty dictionary and, for the daily getter, return null for unknown keys as its comment promises. They should not throw on a null field. A test should build the repository, check that known keys resolve, and check that an unknown key gives null without an exception.